Several data-access helpers reference a model type by its bare name to call its static ALL query builder, even where a method or member of the same name is in scope. The build then binds to the wrong symbol or is ambiguous. These lookups should resolve to the model types every time, with the same SQL built and the same results returned.

Each helper builds its SQL by calling a model type's static ALL (for example WsRmtDeactivateMerchantOut.ALL(sortCol, pgNo, pgSize)), appends filters or where clauses, and passes the text to Utils.V. The trouble is name lookup. In C#, a simple name resolves to the nearest member first. In places like the ChatLogin method calling ChatLogin.ALL, or the ComplianceReport methods calling ComplianceReport.ALL, the bare name can hit a method group or member before the type. In this file, WsRmtGatewayFunctions is a method that shares its name with its return type. WsRmtDeactivateMerchantOut is probably also a member name near these helpers, since DTO exposes one. So the unqualified reference is fragile, and in some files it is a compile error.

I'll qualify each call with Models., which resolves through the enclosing ErpWeb.Services namespace to the model types. I prefer this to renaming the helpers, because callers depend on those method names, and to using aliases per file. I'll apply the same fix across every helper, even where the bare name happens to work today, so it can't break later. One thing still needs a check: that nothing named Models is closer in scope and would capture the prefix. The SQL text and the appended filter strings stay the same, so a build plus a query spot-check should show identical results.